The payment and tender history dialogs for service tickets and sales orders no longer build. The IsVoided flag on ServiceTender and SOPayment records is now a nullable boolean, and the "(voided)" label uses it as if it were a plain bool. Both lists should show "(voided)" only for records marked voided. A missing value should count as not voided.

Right now each dialog walks cServiceTender.getList or cSOPayment.getList and formats one line per record. It tacks on "  (voided)" with a conditional on t.IsVoided or p.IsVoided. Now that those properties are bool?, the ternary condition won't compile, since C# won't convert bool? to bool implicitly. The same nullable shift is hitting other entity fields across the helpers. Examples are OrderComplete, IsNonInventory, IsFlashItem, Cost, AvgCost and TaxActual, and those places need matching fixes.

I'll compare with == true. That is the clearest way to say "only an explicit true means voided", and null falls through to the empty suffix. I could also use ?? false, which the helpers already use for header.IsVoided. Either form works, and == true keeps the line short. .Value is not an option because it throws on null. The helpers that sum AR charges filter with IsVoided != true, so null rows count there. That agrees with showing no label in these dialogs. A test should check three rows, one each with true, false and null, and confirm that only the true row gets "(voided)".